The iCloud expense sync cannot use ExpenseItem as it stands. Sending expenses and marking them as transmitted needs the stored database expense. Setting a record's fields needs LastUpdatedDate and IsDeleted, but both can only be set and never read. Expenses must round-trip through iCloud like shops do.

ExpenseItem already keeps _LastUpdatedDate and _IsDeleted fields. Its LastUpdatedDate and IsDeleted properties have only empty setters, so nothing can read them. The expense CloudKit code now writes both values into the CKRecord when it sets a record, so each needs a getter that returns its backing field. The setters stay empty; I am only adding reads. The iCloud sync steps, SaveExpenses and GetExpenseRecords, also map ExpenseItem values into EF Expense lists for MarkTransmitted and for callers. Shops do this through ToEF() on ShopItem, so I am adding the same method here.

The item already builds an Expense from its own fields. I am having ToEF() return that object rather than build a copy. Its state is then whatever that property produces, and edits made to the item after the call do not show up through it.

LastUpdatedDate is now a string on the record and can be null. SetRecord falls back to " " in that case. A test should check that ToEF() carries the item's Id, amount and IsDeleted. It should also check that a null LastUpdatedDate still gives a valid record.